The toggle anim's press handler still uses outdated input names. It checks the left button as KeyEvent.BUTTON1 and fires its action as InputEvent.ACTION_PERFORMED, while the rest of the UI is moving to a single InputEvent vocabulary. Pressing the toggle should set it and fire an action event that the screens and windows consuming it recognise.

Right now the handler reacts only to an InputEvent.MOUSE_PRESSED with a left-button check, and only while the anim is enabled and the press falls inside its bounds. When that happens it sets state to true and calls processInputEvent with ACTION_PERFORMED. The left-button check borrows KeyEvent.BUTTON1, a constant from a different event type. The listeners are being switched to compare against InputEvent.ACTION_EVENT and InputEvent.LEFT_BUTTON, so the toggle has to emit the same ID or its action would probably go unheard. I'm only renaming these two constants. The gating and the one-way set stay as they are: a press never clears state, and only setChecked does, so grouped toggles still depend on their owner to reset them.

Other anims, screens and windows are being renamed together with this one, and any leftover use of the old names still needs a look. A test should press the toggle with the left button inside its bounds while it is enabled, then assert that state becomes true and that an ACTION_EVENT carrying the action reaches the listener. It should also check that a press with another button or outside the bounds does nothing.